The test checking that "删除不可见字符" highlights the right cell after the grid has been sorted is long and hand-rolled. It drives the UI step by step, needs an extra numeric column only to sort on, and reads the highlighted values with its own query. It should be a short test like its neighbours. It must still prove that the dirty cell, not the cell now in its old row position, gets marked once the row order changes.

Right now the test builds a two-column workbook ("name", "n"), opens the tool, and enqueues the path before clicking "选择 Excel 文件". It then sorts `dgv` descending on the second column, clicks "查找不可见字符", and gathers every cell whose `Style.BackColor` is set. That is the same open, load, sort, find and collect flow that the file's `Marked` helper probably already wraps for other tests. Keeping a private copy means any fix to the flow has to be made twice. I want this test to call `Marked` with the tool name, the input, and the two button captions, and compare the single returned value.

Before relying on it, I need to check that `Marked` really sorts the grid before it clicks find. If it doesn't, the test would no longer cover the sorted case its name promises. I'm also assuming it sorts on the first column, so the sheet shrinks to one "name" column. With "a\u200Bx", "b" and "c", a descending sort moves the dirty value from the first row to the last. A fix that marked by original row index would then highlight "c" instead of "a\u200Bx". So the assertion should expect exactly "a\u200Bx" back.